In the GSTR-3B report, an import of services bought under reverse charge lands in 4 (A) (3), "inward supplies liable to reverse charge", instead of 4 (A) (2), "import of services". Yet the zoom of 4 (A) (2) lists that purchase, so the row and its zoom disagree. The zoom of 4 (A) (3) does not list just the lines the row adds up. Imports go in 4 (A) (1) or (2) even under reverse charge. 4 (A) (3) should hold only the other reverse charge purchases. 3.1 (d) and the 6.1 set-off should still count every reverse charge line except non-GST. Each row's zoom should match its figures.

Gstr3BLines gives each inward line a single kind, and it checks the conditions in a fixed order. Non-GST comes first, then ReverseCharge() as 'RCM', and only then imports of goods and services by the ITC filter. So a reverse charge import of services never reaches 'IMPS'. Section _4A3 sums it under 'RCM' and _4A2 misses it. The zoom of 4 (A) (2) applies FABReportService.GetITCFilter(_ImportsofService) to B, det and mst_item. That filter does not look at the reverse charge flag, so it lists the import, and the zoom shows a line the row leaves out. The zoom of 4 (A) (3) has a different problem: the ITC filter has no case for _InwardSupplyliableReverseCharge, so it cannot narrow the list to what the row sums.

The simple fix is to move the import checks ahead of the reverse charge check. But 'RCM' does two jobs. It is the kind for 4 (A) (3), and it also feeds 3.1 (d) (section _31D) and the R figures of 6.1. If imports stop being 'RCM', 3.1 (d) and the reverse charge payable in 6.1 drop them, and that is wrong: reverse charge tax on an import of services is still payable and belongs in 3.1 (d). So I am splitting the two jobs. The kind stays the row classification for 4 (A). A separate column, rc, is set to 'RC' on every inward reverse charge line that is not non-GST, imports included. Gstr3BSum already ORs kind and itc against the kinds asked for, so it can OR rc the same way. Then _31D and the Ri/Rc/Rs/Rcs sums ask for 'RC', and 4 (A) (3) keeps asking for 'RCM'. Outward lines leave rc null, and no other section asks for 'RC', so nothing gets counted twice.

The zoom of 4 (A) (3) has to agree with the row, and the ITC filter cannot express that row. The cleanest way is to take the inward kind expression out into an internal static Gstr3BInwardKind and reuse it. The report service can then add "= 'RCM'" to the zoom condition for that category. The expression refers to TX, so the zoom query Rpt_GstReport3BITC needs the mst_tax_code join on det.tax_id that Gstr3BLines already has. Inside the shared expression I write the non-GST test only on the tax code. For inward lines, the gst_type part of non_gst is always false anyway, because it requires "not inward", so the meaning stays the same. I also inline the nil test so the function stands alone.

There are a few edge cases. A non-GST reverse charge line stays 'NG', and it is kept out of rc because rc excludes non_gst, as 3.1 (d) did before. An import of goods under reverse charge becomes 'IMPG' and still counts in 3.1 (d) through rc. The itc column is unchanged: 'ITC' for net ITC or reverse charge. A reverse charge import is therefore still in 4 (C), and it sums in 4 (A) (2) once, because the kind, itc and rc checks are ORed inside a single case per line. The ineligible and nil checks now come after the reverse charge check, as they did before. Only the import checks move earlier.

The doc comments on Gstr3BLines and on the zoom query need rewording to point at Gstr3BInwardKind and to describe the rc column.

The test should start in a month with a fresh GSTIN and take the figures before and after. It should add an import of services under reverse charge, which needs ImportBill to accept an rcm flag, and a freight purchase in the state under a reverse charge GST type. It should then check that the import's taxable value and tax move into 4 (A) (2) and 3.1 (d) but not 4 (A) (3), and that the freight moves into 4 (A) (3) and 3.1 (d). Ideally it also checks that the zooms of 4 (A) (2) and 4 (A) (3) list exactly those lines.